The material scrap report and the scrap-disposal report need a regression check that each one totals only its own kind of bill. When a single stock-in batch is partly scrapped and partly disposed, each report should return one row with the money of its own bills only, not a mix of both. Otherwise the figures can be double-counted without anyone noticing.

The test class already holds helpers such as NewMaterial, StockIn, Save, Bill and Line. It also has report checks that run stored procedures through DataSource.RunProc with SegmentCommandRule.Instance().CreateSegmentCommandList, segmented on @HouseID. Nothing yet covers the pair of scrap reports, Report_MaterialScrapBillDetail and Report_MaterialScrapDisposalBillDetail. These are the easiest to mix up, because both can read from the same stock-in row. I add a scenario that stocks in 3 units at 400 and saves a loss bill (LossStoreHouseBillEnterpriseDetail) for 2 units against that stock row. It then saves a scrap-disposal bill (ScrapDisposalDetail) for 1 unit against the same row. Each save must come back with Code greater than 0.

Next I run both procedures with the same filter set. Only the disposal procedure takes @HandleType, so I add that parameter only when the procedure name contains "Disposal". Every other filter is an empty string except @AssetName, which holds the unique material name so that data from other tests is left out. For each procedure the test asserts that rc.Code is not negative, with the summary as the failure message. It expects exactly one row, with TotalMoney of 800 for the scrap report and 400 for the disposal report. Those two amounts are what tell the two bills apart: if either procedure picked up the other's bill, the total or the row count would be wrong. Whether the procedures pass as they stand still needs a look once the test runs.